Setting the selected unit index for the current device type wraps incorrectly. Out-of-range values are checked against the total number of units across all types. So an index past the last unit of the current type may not wrap to zero, and a negative index lands on a position that does not exist. Wrapping should follow the number of units of the current type.

The setter takes a position among the units whose DeviceType equals currentType. It first clamps that position with wrap-around, then walks units, counting only matching entries until indCount reaches indexSet. The clamp compares against units.Count, which includes every type. If the list mixes types, a value equal to or beyond the per-type count but below units.Count slips through and matches nothing. A negative value becomes units.Count - 1, which is usually past the end of the filtered sequence. The comment even says it wraps against the full list count, which is the mistake.

I'll count the matching units with a pass over units before clamping, and compare against that typeCount instead. The later loop stays as it is. One edge case is when no units of the current type exist. Then typeCount is 0, any value becomes 0 or -1, and nothing matches, so I need to check how match being false is handled after the loop. Tests should use a mixed-type list and cover three things: one-past-last-of-type wraps to the first unit, -1 selects the last unit of that type, and an in-range index picks the right unit.